The push routines in this file connect to the remote TELBENOR database at a server address that is hard-coded, and the same literal is repeated in six separate methods. Whenever the central server moves or a deployment points at a different host, someone has to edit and rebuild the code. The server address should come from the application's configuration instead, so an installation can be redirected by changing its settings. This should match how the related screens that push data to the same server pick up their address.

Every method in this file that talks to the central database starts by setting _Server, _Database, _User and _Pwd. The server is always the same literal IP, copied into six methods. Those methods include the one that sets Lock = 2 before connecting. Because the value is compiled in, the only way to point a build at a different host is to edit every copy. Missing one leaves part of the push going to the old machine.

I'll replace each literal with a read of AppSettings["PushServer"] through System.Configuration.ConfigurationManager. That same key is used elsewhere for the TELBENOR connection in selectMemberCheckerValue, so one setting drives all of these pushes. A shared helper or a single field initialised once would remove the repetition. But every method here already assigns its own connection fields, and keeping that pattern keeps the change small and easy to compare with the other files. I'll leave database, user and password alone for now. They stay as they are in these methods.

If the key is missing from the config file, AppSettings returns null. The connection then fails when it opens, not with a clear message, so the app config needs a PushServer entry before anything ships. The project also has to reference System.Configuration for ConfigurationManager to compile. A test should confirm that each of the six methods picks up the configured value and that none still holds the old address.